When the user presses New on the list window's toolbar and closes the list window while the sketch is still open, the application never exits. The new sketch and the settings are not saved, and Main never returns. Closing the list window at that point should save both and end the program normally.

The sketch window is shown modally over the list window by a helper in Apex.CF. It attaches a Closing handler to the child, then spins in a loop calling WindowThreadSleep.Sleep(10) until m_ChildDone is set. If the parent list form is closed during that loop, it is destroyed inside the loop's DoEvents. The destruction posts a quit message, and Mono's DoEvents drops it, so the Application.Run on the list form waits forever. The fix goes in the helper, not the application. I hook the parent's Closing event while the child is shown. If no earlier handler has already cancelled the close, the handler cancels it, records m_ParentClosing, and closes the child instead. Once the loop ends, I unhook the handler and close the parent for real, outside DoEvents.

The regression test reproduces the scenario from the list window in Application.Run. It triggers OnButtonClick on the toolbar's New button. Inside the sketch it draws a wall with the keys, then queues list.Close through BeginInvoke so that the loop dispatches it like a title-bar close. StartBounded must return. The test asserts that "Sketch 2" and appsettings.xml exist under bin.